The star arena ranking list can request the same or later pages over and over while the user keeps dragging near the bottom, before earlier rows have come back. This skips ranks and floods the server. Reopening the ranking also leaves photo loading in a stale state. Each page should be requested only once the previous one has arrived, and photo loading should start fresh on every refresh.

Right now the scrollbar's onChange handler on _listArenaRank calls RequestTopTable(rangeend + 1, rangeend + count, 8) and advances rangeend by count every time scrollValue is above 0.9. onChange fires on each small scroll movement, so one drag past 90% can queue several pages and push rangeend ahead of what has actually been received. My fix is to also require _listArenaRank.Length > rangeend. After RefreshArenaRank the list covers ranks 0..4 and rangeend is 4, so the next request goes out only after all five rows are present. A separate in-flight flag would also work, but it has to be cleared on every response path. The list length already tracks arrivals. One edge case: if the server returns fewer rows than asked for because the table has ended, paging just stops, which is the behaviour I want.

RefreshArenaRank resets rangeend and getPhotoIndex but not getPhoto. I also reset getPhoto to false so photo fetching starts cleanly. I still need to check how getPhoto is read elsewhere. A test should drag repeatedly near the bottom and check that each range is requested exactly once and in order.